The License List and License Expiration List report titles come out with an extra blank between the "by" label and the sort order name. This happens for every sort order: license type code, tax code, and the default unit ID. The title should read with single spacing, the same as other report headers, so the printed and exported reports look consistent. The report test for the title should expect the corrected text.

In UnitLicenseClass, ReportTitleText is built inside a nested Select Case. The outer branch picks either clsReportNames.LicenseList or clsReportNames.LicenseExpirationList, and the inner branch on CurrentSortOrder appends one of three clsSortOrders values. All six assignments join the report name, a space, clsCrystalReportLabels.BY, another explicit space, and the sort order name. The doubled gap probably comes from BY already carrying its own trailing space, so the explicit " " after it adds a second one. I should confirm that against the label's definition before relying on it. The space between the report name and BY looks correct and should stay.

I could trim or redefine BY instead. However, that label is probably shared by other Crystal report titles that already depend on its current form, so changing it could break their spacing. Dropping the extra separator in these six places keeps the fix local to this class. All six cases need the same edit, or some sort orders will still show the double space. Other report classes that build titles from BY should get a look for the same pattern. In ReportTests, the ReportName header assertion for the unit ID sort needs to expect the report name, a space, BY, then the sort name with no extra space. Ideally tests would also cover the other sort orders and the expiration list branch.